WAPILogger builds every log line in one static StringBuilder that all Write overloads share and clear. When requests log at the same time on different threads, their text mixes or gets wiped partway, and the log fills with garbled or truncated entries. Each call should write exactly its own text, whatever else is logging at that moment.

At present both Write overloads start with sb.Clear() on the static readonly sb and then append into it. Nothing synchronises access, so a second thread can clear or append while the first is still building its line. The exception overload shows the problem even on one thread: it builds its text in sb and then calls Write(tag, sb.ToString()). That only works because ToString runs before the inner overload clears the buffer, and the current comment spells out that fragile ordering. The cause is the shared mutable state itself, not the formatting.

I could wrap each overload in a lock, but the nested call into the other overload makes that awkward, and a lock would serialise all logging for no gain. A local StringBuilder per call is simpler and has no ordering rule to keep. So each overload declares its own local sb, which shadows the field, and I update the two comments to match. The static field probably becomes unused; I should check whether anything else reads it before deciding whether to remove it. A test should run many concurrent Write calls with distinct messages and check that every line comes out whole. It should also check that the exception overload still passes its complete text through.